The CAN settings view model uses private field names that don't match our conventions and that make the code harder to read. Every backing field carries a redundant "BackingField" suffix. The local holding the user-configurable picker control is called "userSignalSignalPicker", which stutters. I'd like these names cleaned up to the usual camelCase form that matches each public property. Behaviour, bindings and public property names must stay exactly as they are. The goal is only to make the class easier to read and consistent with the rest of the codebase, where similar naming tidy-ups are being made.

The class is an observable view model. Each public property (SupportedSourceTypeControls, SignalEditorInboundSignal, SignalEditorOutboundSignal, Title, SignalEditorVisibility, MaxMultiplexors, MaxSignals) reads from a private field and writes through SetProperty with a ref to that field. Every one of those fields is named after its property plus a "BackingField" suffix, for example maxMultiplexorsBackingField. The suffix adds nothing: the field is private, sits right next to its property, and differs from it only in casing under the usual convention. In the constructor the user-configurable picker is held in a local called userSignalSignalPicker, which repeats a word and reads like a typo.

I'll rename each field to the camelCase form of its property and shorten the local to userSignalPicker. I could switch to a leading-underscore style, since a sibling view model in the same wider change uses fields such as _fileSystem. This class, though, already names its other private fields without underscores (multiplexorLimitFilter, userSignalAutoSelector, canFdSignalFilter). Plain camelCase keeps it consistent with itself. I'm also not moving to source-generated observable properties. That would change how the class is built and goes beyond a naming clean-up.

All uses have to move together. Each getter and each SetProperty ref needs the new name. The SignalEditorVisibility setter needs it too, since it calls SetProperty itself before recomputing Title. The SupportsMultiplexors getter reads maxMultiplexors directly rather than going through the property, so it must be updated as well. The initial values stay the same: Visibility.Collapsed for the editor, an empty string for Title, 2 for max multiplexors, 32 for max signals, and an empty dictionary for the controls map. The renamed local must also be updated where it is inserted into the SupportedSourceTypeControls dictionary. That is the entry keyed by the combined VbMessage, CustomDbc, GenericObd and KnownObd flags.

There are two edge cases. First, a new field name could collide with a parameter or local elsewhere in the class. The property names differ only by case, so C# resolves them fine, but I should scan the rest of the file for locals such as "title" that would now shadow the field. Second, SetProperty infers the property name from the caller, not from the field, so change notifications are unaffected. XAML binds to the public properties, so nothing in the views should need to change. Reflection or tests that reach private fields by name would break, and I should grep for the old "BackingField" strings to be sure.

The other files in this batch make the same kind of fix. GetForOldConfigFiles becomes GetOldConfigFiles, and isSelectedSignalDifferentModel becomes isMultiplexedSignalSelected, which matches what that flag actually checks. I'll keep this file to renames only so its review stays trivial.

No new behaviour needs a test, but existing tests should still pass unchanged. If there are none, a small test is cheap. It would check that a fresh view model reports MaxMultiplexors as 2, MaxSignals as 32 and SignalEditorVisibility as Collapsed. It would also check that setting MaxMultiplexors to 0 makes SupportsMultiplexors false. Finally, setting SignalEditorVisibility with a null inbound signal should produce the add-new-signal title, and with a non-null one the edit-signal title.